Some formula rows compile to VB that fails. A row that yields NA produces a lambda returning Nothing, and a whole-number result for a Number parameter is typed by VB as Integer, so the generic SetValue call can't infer or accept it. Such formulas should compile and assign correctly converted values.

The existing SetValue overload in the run-item base takes the value already typed as T. The generated code for each formula row calls SetValue(Me.__X, Me.__Xisset, Function() expr, "X"). That only binds when the lambda's return type lines up with the field's type. When the formula is NA, the lambda is Function() Nothing, and VB has nothing to infer from. When a Number parameter's formula is a bare integer, the lambda returns Integer and no Double/T match exists. Rather than teaching the compiler to emit casts per type, I'm adding an overload taking Func<object>. It mirrors the readUnsetParameter/isSet bookkeeping of the existing one, maps a null result to default(T), and otherwise calls Convert.ChangeType to T, or to the underlying type of a nullable T, using the invariant culture.

Tests in the new FormulaCompileTests should compile rows producing NA and integer literals, as well as condition rows ending in ELSE/NA, and confirm that the VB compiles.